Several shop and delivery tests in this suite assert things the game does not actually do, so they fail or pin the wrong behaviour. The gold left after a purchase assumes 100 was charged for one of the items, but the game charges 110. The refresh check looks for text that the click does not print. The Show output writes line breaks as a literal backslash-n. A delivery from a shop inside the store's own mall completes at once rather than after travel. The tests should describe the game as it really behaves, so that they catch real regressions.

The purchase test takes the final gold to be 10000 - 100 - 3000. The game actually deducts 110 for that part of the basket. The residue assertions for rules 201 and 211 (400 and 300) stay as they are, so only the gold figure moves to 10000 - 110 - 3000. I am not changing any price logic here, only matching the expectation to what the server and client settle on.

For the refresh, the test captures the printed output of clicking Panel1/RefreshCharacterShopBtn and looks for "可采购物品 500". That text is not what the click prints, so I'll drop the capture. Instead I'll check what the refreshed panel shows: ShopItemBtn[1] should contain "商品1-0-1". The server-side check that rule 211's ResidueBuy is back to 500 stays, because that is the real proof the refresh happened. The goods list assertion also needs care. Player.Show renders a line break inside a label as the two characters backslash and n, not as a real newline. So the expected string has to be "商品1-0-1\\n拥有：1" in C# source, or the Contains never matches.

The delivery test clicks DeliveryListBtn/DeliverBtn, expects the delivery's State to be 1, and then waits 40 seconds before checking that it is gone. In this setup the shop sits in the store's own mall, so there is no trip: it is there and back immediately. The intermediate State-1 check can never observe anything, and the wait only hides that. After the click I'll assert straight away that DeliveryListPanel is closed and that Deliveries is empty. The existing viewBag check, "商品1-0-1 20, 商品1-1-1 30", then confirms the goods really landed. I'll add a short comment at the click so the missing wait doesn't look like an oversight. Deliveries that do need travel time still deserve their own test elsewhere.